When a production order's Yazdır or Packing List button opens the print screen, the screen should show the document that button asked for. Today the document list ignores what the caller requested, so the wrong document can be previewed or printed. Quick print should also use the requested document.

The print screen already has a GelenTur property for the caller's document type. The order screen now sets it: 0 for the packing list, 1 for the proforma and commercial invoice. The load code, though, only checks Gelenmodul. For any module other than 0 it disables the list and returns, and otherwise it leaves comboBoxBelge on whatever it starts with before the hizliyazdir branch. So GelenTur never reaches the selection.

I will set comboBoxBelge.SelectedIndex from GelenTur after the module check and before the quick-print branch, so an auto-click prints the requested document. I guard it with GelenTur > 0 and GelenTur < Items.Count. Then 0, or a value past the end of the list, keeps the default instead of throwing. That probably matches the packing list sitting at index 0, but I still need to check the item order. The class summary should mention GelenTur. A test should open each button from the order screen, preview, and check the packing rows and the proforma lines.